After a player signs in, the cached sign-in cannot be read back. The saved user info writes ptime and IsBind as quoted strings, so the cached record does not map back when it is loaded. Saved sign-ins should restore cleanly.

The toJsonString property builds the cached user JSON by concatenating strings. It fills "sign" from PSign and wraps every value in quotes, including ptime and IsBind. The doc comment says so openly. The reading side, probably UserCacheUtil.getSPPResult, deserializes into numeric fields. A quoted "ptime" or "IsBind" probably fails there or maps to a default, so the cached sign-in does not come back. The smallest fix is to emit those two values bare, as numbers, and to update the comment to match. Quoting on the reader side would be the other route, but the writer is the odd one out.

One thing still needs a look: IsBind's actual type. If it is a C# bool, concatenation gives "True", which is not valid JSON. The same save path also renames serverId and serverUrl to ServerId and ServerUrl, so the keys line up with the reader. A test should save a login, reload it through the cache reader, and assert that puid, ptime, IsBind and the server come back equal.